Currency and reward kinds are named inconsistently across the client: the same thing appears as GOLD or PRIZE_MONEY, DIAMOND, PrizeCrystal or PrizeTypeCoin, and magic stone has its own kind. Icon lookups also take a bare int for the kind. Every caller, including the guild tower-defense difficulty window, should use one clear set of kind names. Each lookup should be typed by kind, so a wrong kind cannot slip through.

In this window, the mine icon is picked by passing a kind and an id to RefUniformItem.GetItemIconID. Magic stone passes PrizeType.MAGIC_STONE with 100, and gold passes PrizeType.GOLD with 0. The search-cost check calls CheckCurrency with PrizeType.GOLD. RefUniformItem is moving to a PrizeType-typed ItemType, GetRef, GetItemIconID and IsChip, and the kind names are settling on Gold, Crystal, Item and Card. So these call sites have to move with it. Gold maps straight to PrizeType.Gold, both for the icon and for CheckCurrency, with the same cost and the same true flag.

Magic stone is the less obvious case. Elsewhere, the evolve-stone reward is built as an Item with id 100. So the stone is probably just item 100, and the icon should come from PrizeType.Item with 100 rather than from a separate kind. Keeping a dedicated MAGIC_STONE kind would leave two ways to name one row. The magic powder branch still needs a look to confirm its kind name is in the new set.

A test should check three things. The stone branch resolves to the icon of the item 100 row. The gold branch resolves to the icon of the Gold row with id 0. The search check still fails when gold is below CalculateSearchCostPrice.